The task list panel has two failure modes that leave things in a bad state without any sign. Adding an item whose control name is already registered throws, but only after the item is already in the visible list, so the list and the name map disagree. A drop that fails leaves the drag highlight on the list border and swallows the error. A duplicate name should leave both untouched. A failed drop should clear the highlight and be logged.

In AddItem, the early-return check runs first. Then the item goes into ListTask.Items, and only after that does map.Add run. When map.Add throws on a duplicate controlName, the item is already visible in the list but has no map entry, so name lookups such as RemoveItemByName can no longer reach it. The smallest fix is to swap the two calls. The map insert happens first and throws before the list is touched, so both stay in step. I could check map.ContainsKey and ignore duplicates instead, but that changes the contract. Callers may rely on the throw, so I keep it and only change the order. The doc comment needs updating to match.

In ListTask_Drop, the dragged item is read from SelectedItem rather than e.Data, so with no selection treeItem1 is null and ActualHeight throws. The empty catch then skips the BorderBrush reset to Gray, and the DragOver highlight stays on. I reset the border in the catch as well and log through Logger.LogError, the same pattern the other handlers in this round are getting. I am not changing how the dragged item is found. The comments should say the failure is now logged and the reset always happens.

A test should check that adding a duplicate name throws and leaves both the item count and the map unchanged, and that a drop with no selection clears the highlight.